In the sidebar layout, the bare `Log.Debug(...)` calls depend on a `using static` import of the shared mobile `Logger`. That form is fragile: the simple name `Log` can clash with other `Log` types, such as Android's, and break the build or bind to the wrong logger. The calls should plainly go to the app's `Logger.Log` and keep their output unchanged.

Right now the file imports `MiviNor.CommonMobile.Logger` with `using static`, so `UpdateTabView` and `OnFling` write `Log.Debug` as a bare name. In Android code, `Log` is also a type in `Android.Util`. A neighbouring layout class imports that namespace, and this file probably can too. When both are in scope, the compiler may report the name as ambiguous, or the call may end up somewhere unintended. Other files in the same area solve this by writing the full `MiviNor.CommonMobile.Logger.Log` path.

Here I'd rather use a type alias, `using Logger = MiviNor.CommonMobile.Logger;`, and call `Logger.Log.Debug`. That keeps each call short, makes clear which logger it uses, and matches how the logging layout class does it. Spelling out the whole namespace at every call would be noisy. The messages and format arguments stay exactly the same, so nothing changes at runtime. The main check is that the project compiles with no ambiguous-name errors. It's also worth searching the file for any other bare `Log` uses that the static import was covering.